The setup treats every component as installed whether or not its installer worked. When the management server, iQuoteWin, the CAD add-ins, the Revit add-ins or Live Update fails, the return code only goes to the log. The user is told nothing, and the failed part still gets an entry in the Windows uninstall list, which points to something that is not really there. A failure should be shown to the user as it happens, and a part that failed should not get an uninstall entry. The remaining parts should still install, and the progress bar should still advance.

In IniziaInstallazione each component follows the same steps. It sets MainLB.Text, calls its installer into returnCode and writes returnCode to the log at VeryHigh. Then it calls Utilities.CreateUninstaller with that component's fixed GUID and its Uninstall.exe switch, and increments MainPB. Nothing between the log write and CreateUninstaller reads returnCode. A failed server, client or Live Update install is therefore registered the same way as a good one. The CAD and Revit sections work the same way, except that their registration runs inside a loop over SetupOptions.CadApplications or SetupOptions.RevitApplications, with a list of versions already handled. The comment above the server step says this openly: the code only logs.

The wanted behaviour is narrow. I do not want to stop the whole installation on the first failure. The comment makes a point of later parts still running, and the progress bar counts one step per part. Aborting would leave MainPB short and the user with a half-finished wizard. So I keep both the increment and the order of the parts as they are. I change only two things: whether the uninstall entry is created, and whether the user sees the failure.

For the three single-entry parts, the change is an if/else around the existing CreateUninstaller call. When returnCode is not ReturnCode.Ok, a MessageBox shows returnCode.ToString() with the error icon and one OK button. Otherwise the entry is created as before. For the caption I use MainLB.Text. At that point it still holds the label for the part being installed, such as Resources.InstallingServer, so the dialog names the component without another resource string. The body is the enum name, which is not localized. That is acceptable for an error the user mostly needs to report, and the log keeps the same value.

The CAD and Revit sections need more care, because the entry is made per version inside a loop. If I put the message inside the loop, the user would get one dialog per CAD or Revit application for a single failure. So I show the message once, just before the foreach. Inside the loop I add returnCode == ReturnCode.Ok to the condition that already checks versioniInstallate.Contains. A failed install then skips every case, and no version gets an entry. I could wrap the whole foreach in the check instead. Adding it to the existing condition changes less, and the loop is left doing nothing, which is harmless. With an empty application list, the message still appears once if the install failed. That seems right, because the failure is real whether or not there were apps to register.

The MessageBox is modal, so installation pauses until the user clicks OK. The following part starts only afterwards. With Application.DoEvents already in this method, the UI stays responsive enough around it. I also rewrite the comment above the server step. It should say that a failed part is shown and gets no uninstall entry, while still taking its progress step and letting later parts run.

A test should force one component's installer to return a non-Ok code. It should check that the error dialog appears exactly once for that part, even with several CAD or Revit applications selected. It should check that no uninstall entry exists for that part's GUID or versions, and that the other parts still install and register. Finally, it should check that MainPB ends at the same value as in a fully successful run.